When the bank's return-occurrence string contains a two-character code that has no entry in our description table, the report repeats the previous code's text, or adds an empty entry if it is the first pair. Unknown codes should show up as the bare code so the report reflects what the bank actually sent.

In the loop over `ocorrencias`, each two-character pair goes into `oc`. A long chain of `if`/`else if` then assigns the matching description to `retorno`, from "00 - Registro válido (Agendado)" through "99 - Mais de 5 (cinco) motivos". The chain has no final branch. For a code it does not list, `retorno` keeps whatever it held before. That is the previous pair's text, or an empty value for the first pair, and that stale text is then appended. The existing comment even documents this. The result is misleading: a duplicated description, or a silent blank, in place of the code the bank returned.

The smallest fix is a closing `else retorno = oc;`, so an unlisted code is reported as itself with no description. I prefer this to resetting `retorno` at the top of each iteration, because that would still drop the code. It also beats inventing a generic label, because the raw code is what someone needs to look it up. The comment needs rewording to match. A test should feed a string whose first pair is unknown, and one where an unknown pair follows a known one. It should check that the bare code appears and that no description is repeated.